The dialog helpers in DalleNo.Droid.Helpers give their callback parameters meaningless names. The edited-text callback is called `value`, the OK action is also `value`, and the Cancel action is `value4`. The listener that runs a parameterless OK action is called `OkClickListener2`. Anyone reading a signature such as ShowPopupFilledWithCancelCont cannot tell which callback runs on OK and which runs on Cancel without opening the body. Please rename these so each parameter, field and class says what it is for. Dialog behaviour and the public method names must stay the same.

Today every OK callback parameter in this helper is named `value`, with one `value4` for Cancel. ShowPopupFilled takes `Action<string> value` and passes it to OkClickListener. ShowOkCancel and ShowOkCancelWithCancelCont take `Action value` and wrap it in OkClickListener2. ShowPopupFilledWithCancelCont takes `value` for OK and `value4` for Cancel. The listeners copy the same style. OkClickListener, OkClickListener2 and CancelClickListener each keep a field called `value`. In ShowPopupFilledWithCancelCont the doc comment has to say "value4 runs only when Cancel is tapped", and that sentence is the only thing telling the reader which argument is which.

The cause is naming and nothing else. The behaviour already matches the doc comments. OK dismisses and then invokes. Cancel cancels and then invokes only if an action was given. Back or a touch outside closes the dialog without calling any callback. I want every name to say what it does, and I don't want to touch any logic. In the helper, the text callback becomes `handler`, the parameterless OK action becomes `okHandler`, and the Cancel action in ShowPopupFilledWithCancelCont becomes `cancelAction`. I'll fix that method's doc comment to use the new name. ShowOkCancelWithCancelCont already has a meaningful `cancelCont`, so I leave it alone.

For OkClickListener2, the "2" only marks it as the second OK listener. What actually sets it apart is that it runs a plain Action and reads no text, so I'm renaming it OkActionClickListener. I thought about merging it into OkClickListener with an optional EditText, but that would change the constructors and mix two call shapes in one class. The goal is readability, not a refactor, so I'm keeping two separate classes. Inside the listeners the fields get the same treatment. OkClickListener and OkActionClickListener store `handler`, and CancelClickListener stores `cancelHandler`. The null-conditional invoke in CancelClickListener has to stay, because the single-argument constructor leaves the action null. OkActionClickListener still calls `handler()` directly, so passing a null action throws just as it does today.

Parameter renames can break C# callers that use named arguments, such as `value:` or `value4:`. I'll search the project for those, and for any other reference to OkClickListener2, and update whatever I find. Positional calls are unaffected. The public method names stay as they are, so probably no Forms-side interface or dependency-service caller needs to change beyond that search.

The ordering inside each OnClick stays exactly the same. OkClickListener still dismisses before it reads `editText.Text`, and that read relies on the EditText still being readable after Dismiss. I'm not moving that line. The order of padding, views and listener attachment in the helper methods also stays the same.

No test should see any difference. The useful checks are behavioural. OK on the text prompt passes the edited text to the callback. OK on the confirmation runs the action exactly once, after the dialog is dismissed. Cancel on ShowPopupFilledWithCancelCont runs the cancel action. Cancel through the single-argument CancelClickListener runs nothing and does not throw. Back and touch-outside invoke no callback. If these tests pass before and after the rename, it has not changed what the dialogs do.